The project's shared types are moving from the old MELDEVO_ prefix to the PPRHD_ prefix. This covers the AI state enum, the player camera, the static tools, the enemy sound pack data, the game singleton and the damage types. The attack state still refers to the old names, so it will no longer build once the rest of the code uses the new ones. It needs to point at the renamed types while behaving exactly as it does today. The inspector values already set on existing enemies, such as the next state and the jumpscare type, must survive the rename.

This attack state leans on the prefixed types in many places. The public nextState field defaults to the Chase value of the AI state enum. The JumpScareType field uses the enum nested in the player camera class. The Type override returns Attack1. When Aggro.StandStillOnAggro is set, the pain state's NextState is pointed back at Attack1, and a missing TargetTransform sends the agent to Idle. The look direction comes from the static tools' GetDirectionAtoB, flattened with WithY(0) unless everyAxisRotation is set. A taunt roll runs the Taunt state. The attack sound falls back to the sound pack's Attack entry when attackActionSound is empty. The death wave is spawned through the game singleton. AttackActionCancelCheck compares CurrentStateType against Attack1.

The problem is purely about names. The chase, ram and damage-avoid states are being moved onto PPRHD_AI_State, PPRHD_Data_EnemySoundPack, PPRHD_damage_type, PPRHD_static_tools and the other renamed types. Once those declarations change, every old reference here breaks the build. So each reference in this file has to move to its new name: the state enum, PPRHD_player_camera.JumpScareType, PPRHD_static_tools, PPRHD_Data_EnemySoundPack.SoundType and Singleton<PPRHD_Game>.

I could keep the old names alive instead, with using aliases at the top of the file or thin forwarding types. That would shrink this edit. It would also leave two names for one concept, and the other states are going fully to the new names. In the ram and damage-avoid states the AI.States qualification is even being dropped. Doing the same here keeps the code base consistent and stops the old prefix from creeping back. This file already writes the enum without the namespace qualifier, so each reference only needs its prefix changed.

The edge case I care about is serialized data. nextState and JumpScareType are public enum fields on a component, so the scenes and prefabs that carry this state hold their values. Unity stores enum fields by underlying value and by field name, not by the enum's type name. I am keeping the field names, so existing values should load unchanged, provided the renamed enums keep the same member values. I should confirm that the renamed enums still list their members in the same order and with the same numbers. I also want to check that no asset, script reference or reflection call looks a type up by its full name string, because a rename would quietly break that. The sound string fields and the attackAnimationsList entries are data and stay as they are.

Nothing in the logic should move. The pain redirect still depends only on StandStillOnAggro. The death wave still spawns half a unit above the agent, with damage scaled by DamageOverrideRatio, and only when spawnDeathWaveOnAttack is set and the agent is not mad. The taunt chance and the IsTauntSkipped check stay as they are. Any other file in the project still using the old prefix also has to be updated in the same pass, or the build stays red.

A test should first confirm that the project compiles with no remaining references to the old prefix. Beyond that, it should pin down that Type reports Attack1 and that a fresh instance defaults nextState to Chase. With a null target, the state should switch to Idle. With StandStillOnAggro on, the pain state's NextState should become Attack1. A prefab that was saved with a non-default nextState and JumpScareType should load those same values after the rename.